Some local variable names in the 3D grid view code are misleading, and that makes the camera and ruler logic harder to follow than it should be. In the search display setup, the camera object is called "main display camera" even though it belongs to the search view. In the code that jumps to the highlighted cell, the values handed to the camera dolly are named as targets when they are camera positions. Elsewhere, pass-through copies of the highlighted position add nothing. I'd like the names to say what the values are, with no change in behaviour, so the next person working on camera movement doesn't misread it.

Right now the search display setup builds an HCamera, fills in position, target, up_vector, a "perspective" projection and a field of 1.1 times worldSize in each direction, then passes it to searchDisplayBaseView.SetCamera. The local is named mainDisplayCamera, which suggests the main view's camera is being shared or changed when only the search view is involved. In the ruler code and the highlight-jump code, xPos, yPos and zPos are copied unchanged into dx, dy and dz, so they read like deltas even though they are absolute positions from CalculateXPosFromIndex and the related helpers. In the jump code, targetX/Y/Z are the highlighted position plus the zoomed camera offsets and are passed to DollyCameraTo. Calling them targets clashes with the separate targetPosition the camera looks at, so a reader could take them for the look-at point rather than where the camera moves to.

My plan is a pure rename. I'm renaming mainDisplayCamera to searchDisplayCamera. I'm removing dx/dy/dz and using xPos/yPos/zPos directly in both Translate_Object and the offset sums. I'm renaming the dolly arguments to camPosX/Y/Z. I considered keeping the delta names and commenting them, but a comment explaining a wrong name is worse than a correct name. Renaming the parameters of DollyCameraTo is out of scope here. I'd still like to check that its parameters really mean camera position, so the new local names match what the method does with them. That's probably true, given that the zoomed offsets are "camera offsets".

Evaluation order and arithmetic stay the same. The sums are still computed before the check that rebuilds the window when the highlighted Z falls outside the loaded range, and they use the same fields. Translate_Object gets the same floats in the same order. One point to confirm: in the jump method, the locals are declared in the same scope as anything that might already use the names camPosX/Y/Z. The compiler will catch a clash, and I'll rebuild to make sure no other reference to the old names is left in those methods.

Since behaviour shouldn't change, the useful test is a regression check. After moving the highlight, the ruler segment's translation should equal the computed cell position, and the camera should dolly to that position plus the zoomed offsets, including when the jump rebuilds the sheet window. The search view's camera should keep its configured position, target and field size.